The in-game timer sometimes shows impossible values such as "0:60.0": just before a full minute, the seconds round up to 60 while the minutes stay behind. Near-minute times should roll over cleanly, so 59.96 s reads "1:00.0". The shared window rect for the start, pause, finish and fail windows should also be sized from the real screen size when the game starts, not when the object is created.

The timer splits the raw `gameTime` into `minutes = (int)(gameTime / 60)` and `seconds = gameTime % 60`, and only then rounds `seconds` to tenths. At 59.96 s, minutes is 0 and seconds is 59.96, which rounds to 60.0, so the display reads 0:60.0. The fix is to round the total to tenths once, before splitting. Minutes then come from the rounded tenths divided by 600, and seconds from the rounded tenths divided by 10, modulo 60. With that, 59.96 becomes 600 tenths, giving 1 minute and 0.0 seconds. I keep the existing `Mathf.Round(seconds * 10) / 10` afterwards to clean up float noise from the modulo. The comment's examples, 75.34 → "1:15.3" and 65.0 → "1:05.0", still hold.

`windowRect` is built in a field initializer from `Screen.width` and `Screen.height`. Those run when the object is constructed, probably before the screen values are reliable in Unity. I am moving that construction into the startup code that already sets the skin font sizes from `Screen.width`, so the window rect is sized in the same place as the fonts. Tests should check that 59.96 s shows 1:00.0 and that 75.34 s shows 1:15.3. They should also check that after startup `windowRect` is the centred quarter-inset rect, for example x 200 and width 400 at an 800-pixel width.